The account and error controllers are full of scaffolding: route comments above every action, multi-line bodies that only return a view, and the return address handed through ViewBag in two places. I want them trimmed to the essentials. Signing in, signing out, registering and the error pages must keep working exactly as users see them today.

Today the GET Login action takes returnUrl only to copy it into ViewBag.ReturnUrl and show the view. The POST Login failure path adds the "Uživatelské jméno nebo heslo není správné." model error and copies returnUrl into ViewBag again. GET Register just returns View("Login"). Each action also carries a "// GET: /Account/..." or "// POST: ..." comment that repeats what the attributes already say. I am reducing Login and Register to expression-bodied members, dropping those comments, and no longer setting ViewBag.ReturnUrl anywhere. The short ErrorController actions get the same one-line treatment.

The one real risk is returnUrl. The POST handler still receives it and only redirects when Url.IsLocalUrl accepts it, otherwise it goes to Archive/Index. But with ViewBag gone, the Login view probably has to read the value from the request itself, or a failed attempt will lose where the user was headed. That view needs a look. The reworked site tests should pin down three things: a request to /Album from a signed-in user without the second `User` argument set leads to /Account/Login, a wrong password shows the error text, and a correct login shows "Přihlášen:" with the user's name.